When copied content holds non-ASCII text, such as Japanese, the clipboard HTML header offsets (StartHTML, EndHTML, StartFragment, EndFragment) come out wrong after the style is inserted. Receiving applications then cut the fragment at the wrong place, so pasted output is truncated or garbled. The header values should be correct byte offsets, so that pasting works for any text, not only ASCII.

After inserting the style block, the code rewrites the header fields with positions from string.IndexOf and html.Length. Those are UTF-16 character indices. The clipboard HTML format counts offsets in bytes of the UTF-8 payload. For pure ASCII the two agree, which is probably why this went unnoticed. Once any multi-byte character comes before a marker, every offset after it falls short. I'll add a small helper that turns a character index into a UTF-8 byte count of the prefix, using Encoding.UTF8.GetByteCount on the substring up to that index. I'll apply it to all four values before calling UpdateFragmentPosition.

IndexOf can return -1 when a marker is missing, and Substring would throw on that, so the helper passes negative values through unchanged. Whatever UpdateFragmentPosition already does with -1 then still applies. Each call rewrites the header with a fixed nine-digit value, so the header's byte length stays the same and the offsets stay stable from one update to the next. The code that handles idxFragmentStart between the two marker lookups still uses character indices, so the conversion has to happen right before the updates. A test should copy text with Japanese characters and check that each header value equals the UTF-8 byte position of its marker. A missing marker should not throw.